The standalone test for the account query gate claims to show that the query waits for the stock master and runs only once. It uses no accounts, so it never checks that a second request queries nothing again. The "runs once" promise should be checked where real accounts are queried, and the weak test dropped.

The test Account_query_waits_for_the_stock_master_and_runs_once calls Bootstrap.RequestAccountQuery with no accounts chosen. It then checks that AccountsLoaded stays false after MarkLoginDone and turns true only after MarkJmMasterDone, with AccountsExpected at 0. Its name promises "runs once", but it never asks a second time and never watches any account query happen. With zero accounts the gate completes as soon as the query runs, so even a duplicate query would leave every assertion unchanged. The test looks like coverage but cannot catch the regression it names.

Rather than keep it and add a second call here, I put the check in the flow that loads two real accounts. That test already confirms both accounts load, with CntHave at 2 and Cash at 30000000. After that, it calls RequestAccountQuery again, pumps messages with Application.DoEvents for about three seconds, and asserts have.Count stays at 2, so no account is queried again. With that in place the isolated test only duplicates the ordering part, so I delete it.